When a hardpoint's count is 255, the weapon choices come from a weapon list, and that list can contain empty slots marked -1. Those slots are probably offered as choices today. Only real weapons should appear, so users don't see or pick bogus entries.

Today, when Weapons(Hpt) is 255, the loop walks WeaponListDataTable(wpnTmp).WeaponID. It skips only an id equal to 0 and calls GetWpnName for every other id. An empty slot holds -1, so it slips past that check and reaches GetWpnName with a negative index. That probably yields a bogus name or fails. The cause is the exact-equality test.

The smallest fix is to widen the skip to any id at or below zero, so 0 and -1 are both left out, and to reword the comment to match. I could instead special-case -1 alone, but a blanket lower bound is clearer and covers any other negative marker. Duplicate names are still not removed. This list keeps excluding id 0, even though store translation elsewhere now keeps stores at index 0. I should probably check that this is intended. A test should build a weapon list holding -1 alongside real ids and assert that only the real ids are offered.